The font-family constant that province entries in the region selectors use, along with the shared item template built from it, is named as if it belonged to a person's first name. It is actually applied to province items on both the individual and enterprise forms. The misleading name makes the code hard to follow and invites misuse. The names should match what they style, and rendering should stay exactly as it is.

Right now `FirstNameFontFamily` holds the string "Arial,Microsoft YaHei,Segoe UI,Microsoft YaHei,Segoe UI", and `FirstNameItemTemplate` is a static `FuncDataTemplate<object>` that calls `BuildNameItem` with that family. Within this file its direct users are `FirstNameItemTemplate`, `BuildIndividualProvinceItem` and `BuildEnterpriseProvinceItem`. Their comment already calls it "province in the first font list", so the "first name" label is just a misnomer. City and district items use `NameFontFamily` and are not affected. I'll rename the constant to `ProvinceNameFontFamily` and the template to `ProvinceNameItemTemplate`, and update both province builders. The string value stays the same, duplicated font names included. Cleaning that up would be a separate behaviour question, and this is meant to be a pure rename.

The template is private. Any remaining reference to it, whether elsewhere in this class or in a partial part of it, would fail to compile after the rename, so I still need to search for stray uses of the old names. Since nothing at runtime changes, there is no new behaviour to test. A quick check that province combo items still render with the same font family list as before is enough, and cities and districts should keep the plain `NameFontFamily`. I'm leaving the "first font list" wording in the comment as it is, because it still describes which font list the province items use.